The upgrade shop's spinner list settles on the cell nearest its left edge, while the player reads the middle of the five cells it shows. It can also be dragged past its ends so that only partly filled views remain. The shop should always show whole cells within the list and report the middle one as the selected spinner, so that the shown speed and unlock price match it.

Today the shop test drags the list by -600 and expects the fourth cell, cell 3, which shows spinner 2. That only passes because the scroll rect picks the cell nearest its origin. Once the rect settles on whole cells, clamped so that a full view stays inside the list, and reports the middle visible cell, the test has to check that behaviour directly. First I drag far past the right end (-8000) and assert that the Speed text equals level 0 of spinner 26, which pins the end clamp. Then I drag back by 4800, which is 24 cells of 200, and assert that the text shows spinner 2. That pins the rule that each cell dragged is one spinner. The unlock-coin and speed checks for spinner 2 stay as they are.

Later in the same test, the spinner is equipped by calling OnPointerClick(null) on the cell's SpriImage button directly. That skips the path a user takes. The host's Find can now scope a path to an active object by name, so I can write "click 3/SpriImage" and drive the button through the game. The assertions that follow, the spinner03 sprite and CheckIsEquiped(1), should still hold.